When a public document is copied or moved to another folder, the resulting record loses every column the code does not set by hand. One example is the extra attribute column a1. A copied or moved file should carry all of its original attributes into the target folder, because users rely on that metadata after reorganising documents.

Today MoveFile and the copy routine both start modelPDocument as an empty DMS_PUBLIC_DOCUMENT. They then fill in selected fields, such as OBJECT_ID from CommonHelper.GetGuid and OBJECT_NAME from model, before saving. Any column not listed stays null in the new or updated row. The source row is already loaded into model with pbllPublicDocument.GetOne(documentID), so the data is on hand; it just isn't used as the base. I could copy the missing columns over one by one, but that breaks again whenever a column is added. So I'll seed modelPDocument from GetOne(documentID) as well, and let the existing assignments override only what must differ.

One risk: if GetOne returns a shared or cached instance, changing modelPDocument's OBJECT_ID would also change model. I still need to confirm it returns a fresh object each call. Tests should pin down two things. A copy is a new row in the target with a new id, the same name and the same a1 value, and its own file on disk. A move keeps a1 and relocates both the row and the file.